The text-drawing helpers leak GDI objects. Every call leaves behind the sub- and superscript fonts it creates, its StringFormat objects, and the region from width measuring, so long sessions keep piling up handles. The word-wrapping routine also throws away any clip the caller has set and leaves the Graphics unclipped afterwards. These calls should free what they create and leave the caller's clip as it was.

The token-drawing routine probably builds a smaller Font for each sub- or superscript token and stores it on the token. It also creates a typographic StringFormat, sfPrinter, and nothing frees either. I will walk the tokens at the end and dispose each token.Font that is not the caller's font. The caller owns that font, so it must stay alive. I also dispose sfPrinter there. MeasureDisplayStringWidth leaks in the same way: it never disposes the Region returned by MeasureCharacterRanges or its StringFormat. Both can be disposed once GetBounds has produced the rectangle.

The wrapping routine assigns g.Clip = new Region(rectF), which replaces the caller's clip, and it finishes with ResetClip, which removes all clipping. Any drawing the caller does afterwards is then unclipped. I will save g.Clip first, which gives a copy, and intersect rectF into the current clip with SetClip and CombineMode.Intersect. At the end I assign the saved region back and dispose it, which is fine because assigning the clip copies the region. That routine's early return comes before the clip is touched, so that path has nothing to restore. A test should set a clip, call the routine, and check that the clip bounds are unchanged. It should also check that the measured width stays the same and that repeated calls do not keep increasing the process's GDI handle count.